Today the simulator cannot tell an iPad from an iPhone. Any run on the iOS player gets the iPhone menu bar, yet it keeps the desktop's 1024x768 screen. So the iPhone menu tests click and measure at the wrong resolution. The iPad's own bar is never used on iOS, and the iPad store link is only checked from a desktop start.

I want to choose the iOS device when starting a run, in tests and on the command line with `--device iPad` or `--device iPhone`. The iPhone should get its 960x640 screen and bar. The iPad should get its 1024x768 screen and the iPad bar. The menu tests should then reflect each real device.

The menu tests' `Click` helper turns a GUI point into an input point as `768 - pY`, so it assumes a 768-pixel-high screen. `J6_IPhoneBarPlaysTheSameRoles` starts with `pPlatform: "IPhonePlayer"`. The iPhone bar's layout is therefore checked on a screen of the wrong size: the separator rect "144.4 688.9 93 78", the catalog popup at 582.9, and clicks near y 720.

The cause sits in `Scenes.Setup`, which picks `iPhoneMenuBarGUI` whenever the platform is `IPhonePlayer` and never sets a screen size. The only way to get 960x640 has been the `pDevice` lambda in `App.Start`. `EffectsTests` uses it to poke `Host.ScreenWidth` and `Host.ScreenHeight`, but that leaves the bar choice unchanged.

I could keep the lambda and infer the device from the screen size. I'd rather make the device an explicit string passed to `Setup`. Setup then sets the platform to `IPhonePlayer`, records `IPad`, and gives the iPhone its 960x640 while the iPad keeps the default size. This way the screen and the bar are chosen in one place, and `Program` can expose the same choice as `--device`.

The old lambda parameter becomes `pSetUp`, since `ManagerTests` and the language test use it for unrelated preparation. One edge case matters: `IPhonePlayer` with no device now means an iPhone and gets 960x640, which any other test that starts that way will feel.

In this file, `Click` has to use `Screen.height` so it works on both heights. The iPhone test should then start with `pDevice: "iPhone"`, where the bar spans GUI y 574 to 640. Its coordinates must be redone for that screen:
- the pointer move to (500, 30)
- the compass click at (833, 605) and the popup dismiss at (815, 132)
- the separator at "135.4 574.1 93 78"
- the catalog popup at "0 468.1 130 53", picked at (60, 494)
- the home button at (928, 606)

The compass store test should start as the iPad on iOS, so the iOS data layout is read and the screen is probably still 768 high. That keeps the click at (932, 728) on the compass. The platform under test is set only after that, so the Android and Windows cases still pick their store or none.

The tests should pin down three things. An iPhone start yields `iPhoneMenuBarGUI` with the shifted rects, and each bar button still does its job. The store URL follows platform and language. Alongside these, the scaling test in `EffectsTests` should switch to device names and check the house button's vertical position as well as its scale.